The survey engine and the mobile app refer to enum members that the shared enums in Tortebex.Lormenia do not define, so those projects do not build against this library. The enums need to offer every member those callers use, while every existing member keeps its current name and numeric value, because stored and serialized values depend on them.

Four enums in this file stop short of what callers expect. One ends at Custom = 99. A style list ends at AudioDark. A bit-valued enum stops at NativeSdkSurvey = 32, and its doc comment calls 32 the highest bit in use. A mode enum has only Inherit, Accessible and Legacy. The engine and app code reference members such as Xhtml, Smartphone, Sam, Capsule, Android, Web, Streambox, Table and ReadOnly, so it cannot compile. The related constants file is getting the same treatment for its own enums.

I append every new member at the end and never reorder, so existing ordinals and explicit values stay the same. Xhtml and Smartphone follow Custom and take 100 and 101 implicitly, which cannot clash with anything below. The bit-valued enum needs explicit values: each new member takes the next power of two, from 64 up to 524288, and I update the "highest bit" comment to 524288. Names that exist elsewhere, like Default or Web, are harmless here because they are scoped to their own enum. A test should check that the old values are unchanged, that the new flag values are distinct single bits that do not overlap the old ones, and that each new name parses back through Enum.Parse.